The asset-bundle and mod-data helpers sit under names that mean nothing, like MFDGFDS, ALMJKZ, SAMLZ, APOOW and ASAAAMLX. That makes the mod code and its tests hard to read and maintain. Rename them so each name says what it holds, and leave behavior unchanged.

Today every caller reaches the bundle pool through MFDGFDS.GetAssetBundle and MFDGFDS.AddAssetBundle. The dev-mode logger is MFDGFDS.ALMJKZ.Debug, custom bases come from MFDGFDS.SAMLZ.bases, and the secret tables are MFDGFDS.APOOW and MFDGFDS.ASAAAMLX. I am renaming the class to ModAssets and its nested members to DevMode, CustomBases, NameFirstSecrets and SceneFirstSecrets. Keeping aliases or wrappers next to the old names would leave two spellings for the same thing, so I rename everything in one go. Dev_mode and GetAssetBundle stay as they are. That means the pooling behaviour pinned by LibraryTests carries over unchanged, including the null name, the null bundle and the "pool-" key for a second bundle under the same name.

Every call site has to move with the rename. That covers the summon setup in LANTEVEL, the scene-load hooks, LibraryTests and this stun test in SummonEffectTests. Other files probably use the old names too, so I need to search the whole project for them. The existing tests should keep passing with only the new names in them. That is enough to show the rename changed no behaviour.